Tidy up a few small readability problems in the spreadsheet export code, without changing any behaviour. One loop calls ToString on a value that is already a string. Two expressions are wrapped in parentheses that do nothing. In SetWorksheetRowHeight, a local variable's name says "point" but it holds a DIP value. The misleading name in particular could cause unit mistakes later.

I'm cleaning up four spots. The loop over formatProvider.SupportedExtensions returns extension.ToString(), but each extension is a string, so returning it directly is the same. In the worksheet naming logic, startWith + (maxIndex) has parentheses that change nothing. The concatenation still depends on startWith being a string, and that holds either way. In the date conversion branch, the extra parentheses around the (DateTime)value cast also do nothing. None of these three edits changes behaviour, including the foreach that returns the first extension or throws ArgumentException when there are none.

The one that matters most is in SetWorksheetRowHeight. The local is called maxRowHeightPoint, but it holds UnitHelper.PointToDip(SpreadConstants.MaxRowHeight), which is a DIP value. It is compared against rowHeight and then used to clamp it. A reader could easily assume rowHeight is in points and "fix" the conversion the wrong way. Renaming the local to maxRowHeightDip makes the unit honest. The comparison, the (int) truncation and the clamp stay exactly as they are. Since nothing observable changes, existing tests for the extension lookup, sheet naming, row-height clamping and date parsing should pass without modification. No new test is needed.